The net gain adjustment worksheet (LPP_NetGAdj_1) clamps at the wrong lines. Line 8 takes whatever line 8a holds, so a negative 8a flows into line 9a and inflates it. Line 9 copies 9a, negative or not. Line 10 is then forced to zero or above. The form should work the other way round: lines 8 and 9 should never be below zero, and line 10, which is line 1 minus line 9, should be allowed to go negative. As it stands, the worksheet produces wrong downstream amounts whenever 8a or 9a is negative.

One script sets a floor on this worksheet, and it sits on the wrong line. LPP_NetGAdj_1_LPP_NetGAdj_L8_Script reads L8a and assigns it unchanged to L8. The L9a script subtracts line 8 from line 2 with no floor, so a negative line 8 raises 9a. The doc comment shows this with 3,000 - (-500) = 3,500. The L9 script copies L9a unchanged. The L10 script computes L1 - L9 and passes the result through Context.Maximum(0, result), so line 10 can never be negative.

The worksheet's rules put the lower bounds on lines 8 and 9, not on line 10. A negative carryover in 8a should stop at line 8. A negative 9a should become zero at line 9. Line 10 can then show a shortfall. The code has done the reverse: it lets negatives through early and hides the final one.

The fix is to move the floors to where they belong. L8 gets Context.Maximum(0, L8a), and L9 gets Context.Maximum(0, L9a). L9a stays an unbounded subtraction, because 9a is the raw figure and 9 is the bounded one. L10 drops its Maximum and keeps the plain difference. I am using the same Context.Maximum helper that L10 already calls, so the pattern stays consistent across the worksheet. I am not adding a clamp in the L9a script instead, because the doc comment and the a/non-a split suggest 9a is meant to keep its sign and 9 is where the floor goes. I will update each doc comment to match. The 9a example becomes 3,000 - 3,500 = -500, and the L10 comment now says line 10 can be negative. The L10 example of 4,000 - 3,500 = 500 still holds.

Edge cases to cover: when 8a is exactly zero or positive, nothing changes. A negative 8a now gives line 8 = 0, so 9a equals line 2. When 9a is negative, line 9 is 0 and line 10 equals line 1. When line 9 exceeds line 1, line 10 is now negative where it used to be zero. Anything that reads LPP_NetGAdj_L10 needs a look to confirm it handles a negative value or applies its own floor where the form calls for one. I haven't checked those consumers yet, so that still needs verifying.

Tests should cover four cases. A negative L8a should store 0 in L8 and leave L9a as L2. A 9a of -500 (from 3,000 - 3,500) should store 0 in L9. A line 1 smaller than line 9 should produce a negative L10. Finally, the ordinary positive path of 4,000 - 3,500 should still give 500 on line 10.